The console's "click" and "tap" commands deliver presses to their target even while the game has its colliders locked for a screen move. A real player's touch would hit the full-screen overlay and be lost. Scripted sessions can therefore reach buttons mid-transition, and tests pass on things a player could never do. Clicks and taps made during a move should be refused, with a message, except on the house ads, which the game shows above the overlay.

Today the click command finds the named object and sends it OnPress true, OnPress false and OnClick. It checks only that the object exists. The tap command likewise checks only that a tap area exists. Neither one knows whether a "ColliderLocker" object is present. While it is, the game places a full-screen collider over everything, so real input never reaches what lies beneath. The console skips hit-testing and messages the target directly, so it gets around that lock. I want one shared check that both commands call after their existing null checks. It returns true when "ColliderLocker" can be found and the target has no DravonexAds component in itself or its parents. House ads sit above the overlay, so they still take clicks. I use GetComponentInParent so that a child button such as AdClose counts as part of the ad. A locked command prints a message and breaks, the same way the other failures in the switch do.

The ad tests have been waiting for "TryAgain" to appear. That can now happen while the locker is still up, and the next "click TryAgain" would be refused. They need a readiness check that also waits for "ColliderLocker" to be gone. A test should show two things: a click during a move is dropped, and AdClose on a house interstitial still works while the screen is locked.